When one drag-source or drop-target advisor is shared by several elements, for example when it is set through a style, it ends up answering for the wrong element during a drag or drop. Each operation should see the element that is actually involved, so shared advisors work correctly.

In the drag-drop helper, StartDrag receives a DragCandidate that carries both the Advisor and the Source element. Accept receives the FrameworkElement being dropped on together with its IDropTargetAdvisor. An advisor exposes SourceUI and TargetUI, and it probably uses them in its callbacks to reach the visual it serves. When the advisor is attached per element, those properties presumably get set once. When it comes from a style, a single advisor instance is shared by many elements, so SourceUI or TargetUI keeps pointing at whichever element set it last. The advisor then builds data from, or accepts drops onto, the wrong control.

The simplest fix is to repoint the advisor at the current element at the moment it is used. In StartDrag I set candidate.Advisor.SourceUI to candidate.Source before anything else runs. In Accept I set advisor.TargetUI to element first, so the type checks and later callbacks see the right control. Cloning advisors per element would be heavier, and it would break any state users keep in their advisor. Drag operations do not overlap, so reassigning on each use is fine. I still need to check whether other code paths, such as drop handling outside Accept, rely on TargetUI without going through Accept. A test should attach one advisor to two elements and assert that SourceUI and TargetUI match the element being dragged or dropped on.